The sync document state never reflects local edits. After a successful sync it should report no changes. After a sync that fails because the subscription has expired, it should report that local changes are still pending. That way callers can tell whether unsynced work exists.

UpdateLocalPartOfState is currently an empty method, so the local half of `_state.DocumentState` is never derived from the journal. Whatever the journal holds, the state cannot move to or from OnlyLocalChangesPresent or BothChangesPresent through this method. The enum packs two facts into four values: remote pending and local pending. So I read the remote fact back out of the current value, treating OnlyRemoteChangesPresent or BothChangesPresent as remote. I then recombine it with `JournalProvider.HasChanges`. This keeps the remote part intact without splitting the enum into separate flags, which would ripple through every consumer.

One edge case matters. When the journal empties while remote changes exist, BothChangesPresent should drop to OnlyRemoteChangesPresent, not NoChanges. I still need to confirm that UpdateState actually reaches UpdateLocalPartOfState, and that the remote part is refreshed elsewhere.

The tests should pin two cases. After a successful SyncNow, UpdateState yields NoChanges. After the subscription-expired failure leaves Alice unsynced, it yields OnlyLocalChangesPresent.